The close-application command misspells its shutdown state: the private field and property are called "IsShutingDown". Rename them to the correct spelling so readers and searches find them. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the commands, including vague lambda names like "tmp".

CloseApplicationCommand keeps its shutdown state in the private field _isShutingDown, wrapped by the private property IsShutingDown. The execute path sets the property to true before deactivation, so a second close is refused. CanExecute returns its negation. The setter returns early when the value has not changed; otherwise it stores the value and raises CanExecuteChanged. The name is simply misspelled, which makes searching for "ShuttingDown" miss it and reads poorly.

I'm renaming the field and property to _isShuttingDown and IsShuttingDown and updating every use: the assignment in execute, the CanExecute check, and the getter and setter bodies. Both are private, so nothing outside the class should reference them, though a quick project-wide search for the old spelling is still worth doing. None of the logic changes: the early return on equal values and the event raise stay the same. A test only needs to confirm that CanExecute is true before execution and false afterward, and that CanExecuteChanged fires once on that transition.